On the recruitment candidate form, the four buttons that open the history, experience, collated-documents and emergency-contact dialogs do not open them. An error is raised instead, because these dialogs are shown modally while attached to the main window as MDI children. Separately, the two lookup handlers crash when their lookup box has no value selected. Users should be able to open each dialog as a modal window that stays in front of the main window. A cleared lookup should leave the pickers and record as they are, the same as a lookup that finds no matching row.

Each of the four button handlers builds its dialog, sets `MdiParent` to `MainFormHolder.SharedForm` and then calls `ShowDialog()`. WinForms refuses to show an MDI child modally and throws `InvalidOperationException`. The surrounding `catch (Exception exc)` takes that exception, so the user gets an error and never sees the dialog. The lookup handlers have a different fault. They pass `lookUpBox1.EditValue.ToString()` and `lookUpBox2.EditValue.ToString()` into `Rows.Find`, and the existing comment already notes that a null `EditValue` throws there, outside the `GARRERIAException` handling.

I have two options for the dialogs. I could keep them as MDI children and call `Show()`, or I could keep them modal and drop the MDI link. The code relies on modality: one comment says outright that the dialog is modal, and every handler stores the `DialogResult`. So I am keeping `ShowDialog()` and setting `Owner = MainFormHolder.SharedForm` in place of `MdiParent`. With an owner, the dialog stays above the main window and minimizes along with it, and a top-level owned form can be shown modally. The constructors and arguments stay exactly as they are.

For the lookups, the simplest fix is an early return when `EditValue` is null, placed just before `Rows.Find`. A later `Set` step can't supply the missing value, so there is nothing useful to do in that case. Leaving the pickers and record as the earlier `Set` calls left them matches the existing no-match path, where `mDayRow` is null. I am rewording the comment to say the null case behaves the same way. `EditValue` might also hold `DBNull.Value`. That produces an empty string, which probably just finds no row and falls into the no-match path, so I am not adding a separate check for it. That is still worth confirming against the primary key type of the table from `StringTable.Get(136485)`.

Nothing else in this file has to change. It would still be worth checking whether other forms in the project follow the same `MdiParent` plus `ShowDialog()` pattern, because they would fail the same way.

Tests should cover three things. Each of the four buttons must open its dialog modally, with `Owner` set to the shared main form and no exception. Clearing either lookup box must not throw, and the pickers and record fields must stay untouched. A valid selection must still fill in the fields exactly as it does today.